This settings form builds with a pile of compiler warnings and has a few spots that read badly. There are locals that are assigned but never read, such as a signature result, a signed-bytes buffer, an unused boolean in the enrollment check and an empty hostname string. There are objects built only to be overwritten on the next line, a catch variable named as if it held an SQL error, and a misspelled local. I want these cleaned up so real warnings stand out and the code is easier to follow. Behaviour must not change.

The form has several small problems that make the build noisy and the code harder to read. In the certificate check handler and in `cmdRenovar_Click`, the return value of `SignCertificate` goes into `signature2` or `signedBytes`, and neither is read afterward. The call is there only so it can throw if the private key is missing or cannot sign, and the catch blocks report that. In `checkEnroll`, `CheckIfComObjExists` is declared and never used. In the version-check block, `hostname` is set to an empty string and left alone. These are exactly the "assigned but never used" warnings I want to get rid of.

The second kind of problem is dead initialisation. The two file-reading loops create `new string[2]` and then overwrite it at once with `line.Split('=')`. `version` starts as `string.Empty` before it gets `ProductVersion`. `Encriptar` builds a fresh `RSACryptoServiceProvider`, copies the certificate into a pointless alias `cert`, and then replaces the provider with the public key cast. `SignCertificate` sets `alg` to null and then assigns it. `cmdRenovar_Click` creates an empty `X509Certificate2` and then replaces it with `GetCertificateForRenew()`. In each case I put the declaration and the real assignment together.

The `Encriptar` change is one of several that drop a real object creation. The `RSACryptoServiceProvider` built there is thrown away without being used. Removing it avoids allocating a key container for nothing and changes no result, because the cast from `PublicKey.Key` is what does the encryption. Likewise, the empty `X509Certificate2` in the renew handler is never read before it is replaced, so the null check on the value from `GetCertificateForRenew` behaves the same.

Everything else is renaming and minor tidying. The catch variable `sqlex` becomes `ex`, because nothing in that try block is clearly SQL. `resutlado` becomes `resultado`. I also drop the extra `.ToString()` on a `Substring` result, which is already a string. Comments get a spelling fix ("certificatge"). User-facing strings and message boxes keep their wording exactly.

I could instead use the returned signature, for example by verifying it, or turn the throw-for-validation habit into an explicit key check. That would change behaviour and goes beyond a cleanup, so I keep the calls as plain statements, made only for the exception they may raise. For the same reason I leave the split-and-index logic alone, even though a line without '=' would still fail on `valores[1]`. Fixing that is a separate task. I also need to check that nothing later in `checkEnroll` or the renew handler reads the variables I'm dropping. If one did, the compiler would complain rather than produce a silent change.

There is no new behaviour to test. The check is that the project builds with fewer warnings and none of the changed ones remain. Selecting a certificate without a usable private key should still show the same error in both handlers. A valid certificate should still show the success message and continue the renew flow. The key=value files should still load into the same rows, and the title should still show the product version.